Double-typed custom document properties break on machines whose locale uses a comma as the decimal separator. Values are written in the local format and read back the same way, so they fail to parse or are misread. Double properties should be written and read in one fixed, culture-independent format, whatever the user's regional settings.

On read, the PropertyType.NumberDouble branch passes property.VTDouble.InnerText to Convert.ToDouble with no format provider, so it parses with the current thread culture. On write, it builds the VTDouble from attribValue.ToString(), which also uses the current culture. Under a locale such as German, 1.5 is written as "1,5". That is not the invariant, dot-separated form the document format probably expects, and a file with "1.5" is misparsed or rejected. I want both directions to pass CultureInfo.InvariantCulture: Convert.ToDouble(text, InvariantCulture) on read, and Convert.ToString(attribValue, InvariantCulture) on write. The empty-string check that returns null and the "Invalid double format" exception for non-double input stay as they are.

The same read and write pair exists in the sibling handler files, so I fix all of them the same way to keep them consistent. A test should set CurrentCulture to a comma-decimal culture, write a fractional double, check that the stored text uses a dot, and read it back to the same value.